The equipment record control types its type-code lookup link and its three date-picker links (warranty start, warranty end, purchase date) as classes under a Popups sub-namespace. Other pages in the project point to the same link classes under different sub-namespaces, such as the plain Controls namespace or the AddEmployeePage namespace. The project is settling on one shared home for these link controls directly under GalveTor.UI. This control should refer to that shared home so it builds and casts against the same classes as every other page, rather than against a page-specific copy.

Right now EquipmentRecordControl exposes four read-only accessors that find a child control by its exact ID with FindControlRecursively and cast it with CType. EquipmentTypeCodeFvLlsHyperLink is typed as GalveTor.UI.Controls.Popups.FvLlsHyperLink. WarrantyStartDateFvDsHyperLink, WarrantyEndDateFvDsHyperLink and PurchaseDateFvDsHyperLink are each typed as GalveTor.UI.Controls.Popups.FvDsHyperLink. Each accessor repeats the class name twice, once as the return type and once as the CType target.

The other files moving with this one show the pattern. Other pages refer to the same kinds of controls as GalveTor.UI.Controls.FvDsHyperLink, GalveTor.UI.Controls.AddEmployeePage.FvDsHyperLink, GalveTor.UI.Controls.IThemeButton and GalveTor.UI.Controls.IPagination, and all of them are being pointed at the bare GalveTor.UI namespace. So the link classes probably now live once under GalveTor.UI. The Popups-qualified names in this file then either no longer resolve, or they name a different class from the one the markup creates. In the second case the CType would throw InvalidCastException at runtime, which is what the summary comment on EquipmentTypeCodeFvLlsHyperLink warns about. Either way, this file has to follow the same move.

The fix is to rename the namespace in place: replace GalveTor.UI.Controls.Popups with GalveTor.UI in both the return type and the cast target of all four accessors. I'm keeping both spots fully qualified instead of adding an Imports line and shortening the names. That matches the style of the rest of the file and the sibling files, and it avoids any ambiguity if a same-named class still exists in an enclosing Controls namespace. I'm also leaving the return types as the concrete classes instead of widening them to a base web control. Callers probably rely on members specific to FvDsHyperLink and FvLlsHyperLink, and the other pages keep the concrete types too.

The return type and the cast target must change together in each accessor. If only one changes, the file either fails to compile or casts to one type and returns another. The IDs passed to FindControlRecursively stay exactly as they are, because the comments stress that each date field has its own link under its own ID and that mixing the IDs attaches the picker to the wrong field. The summary on EquipmentTypeCodeFvLlsHyperLink still says the control must come from GalveTor.UI.Controls.Popups, so that wording needs a look. Beyond this file, I still need to check that the markup registering these controls points at the same assembly and namespace. I also need to check whether any other code in the project still names the Popups-qualified classes.

A test should open the page hosting this control and read all four accessors. Each should return a non-null instance of the GalveTor.UI link class without throwing InvalidCastException. Warranty start, warranty end and purchase date should each resolve to their own distinct control.